The enum member names in the device object item mapping are being changed to PascalCase, so the old spellings SYSTEM_STATE and INCIDENT_MASK will stop resolving. This system-state class needs to keep building and keep resolving the same object items under the new names.

Today InitObjectItems passes DeviceObjectItemMapping.EFunctionsGroups.SYSTEM_STATE. The item lookup fetches the incident mask with EFunctionObject.INCIDENT_MASK and the device count from the IO group with NUMBER_OF_DEVICES. The mapping enums are moving to PascalCase, and other callers are being updated to match: HmiApplyChanges, SasMppPower, and ControllerBoardBootLoaderVersion with a capital L. Once that lands, the two upper-case references here will no longer compile. I rename them to SystemState and IncidentMask.

I leave EFunctionsGroups.IO and NUMBER_OF_DEVICES alone. I need to check the enum to confirm those members still exist under those names. The comment says the device count comes from the IO group rather than the group passed in, and that stays as it is. Nothing changes at runtime. A test should resolve the SystemState group's IncidentMask item through DeviceObjectItemRepository for the relevant device type and check that it is not null, so a mismatched name fails right away.